The signed AI-months catalogue client always builds its own manifest client and verified downloader internally. Tests therefore cannot point it at a controlled manifest or download source. It should accept replacements for tests while normal callers keep constructing it with no arguments, unchanged.

Right now AiMonthsCatalogClient news up a ManifestClient and a SignedArtifactDownloadService in field initializers. Anything that loads the manifest or fetches the AI-model index always goes through the real ones. That blocks tests of the signed FX archive path, where SignedAiDataService wraps this catalogue. SetsCatalogClient, SignedAiDataService and AiMonthsInstallService are getting the same treatment, so I want one consistent shape across them.

I'll keep both fields readonly but unassigned at declaration. A public parameterless constructor will chain to an internal constructor that takes the two collaborators and assigns them. Existing `new AiMonthsCatalogClient()` call sites then need no edits and keep the same defaults. Keeping the injecting constructor internal stops it from widening the public surface. The test project probably needs InternalsVisibleTo; that still needs a check. A test should pin down that catalogue loads go through the supplied manifest client and downloader rather than fresh defaults.